Several comparisons and one assignment in the editor's backdrop and background-clearing code carry explicit casts that add nothing, such as casting to DependencyObject, FrameworkElement, Brush or object just to compare or assign a value. They make these lines harder to read and would probably be flagged as redundant by code analysis. The wanted outcome is the same checks and the same behaviour, written without the unneeded casts.

The code casts one side of each comparison before using ==. It casts parent to DependencyObject in the walk that stops at the backdrop's parent after at most 8 levels. It casts state.BackdropRoot to DependencyObject when skipping the backdrop subtree, and surface to FrameworkElement when scanning state.ClearedBackgrounds. It casts element to object when matching view.VisualElement or state.Host. It also casts Brushes.Transparent to Brush in the conditional that sets properties["Background"]. Each comparison is a reference-identity check. Dropping the cast keeps that meaning as long as neither side's type overloads ==, and I expect none does for these WPF element types. That is the one thing I want to confirm, because if an overload were in play the cast would be what forces plain identity. The object casts on the VisualElement and Host checks only matter if the two sides have unrelated static types, which I still need to check.

The assignment needs a bit more care. The conditional's branches must still agree on a type. Either picture is probably declared as Brush, so SolidColorBrush converts to it, or the target type of the dictionary slot decides. Either way the stored value is the same brush. I want to touch only these lines. Nothing else has to change. A test, if any, would only show that backdrop clearing, skipping and restoring work the same as before.